The editor code in the Emr.Editor namespace does not build cleanly against the current set of referenced assemblies. Many source files carry long lists of using directives for namespaces that no longer resolve or are simply unused, such as old Pub.*, Mid.Check.*, Emr.Check and Basic.* names. One import also points at the bare Ipd.ValueObject namespace when the types now live under a jalmeDor-prefixed namespace. These files should compile again against the current project references without changing behaviour. They should also import only what they actually use, so that missing or renamed namespaces stop breaking the build.

In this file the using block pulls in dozens of namespaces: Emr.Editor.Quality, Emr.Check, Mid.Check.Gui, Pub.Class, DrectionView, Mapping.Domain, Emr.Nurse.TempChart.Gui, several FilterSilentContext namespaces, jalmeDor.EmrEditor.Print and others. One line, "using Emr.Editor.Attributes", is even indented with a stray leading space. Some of these probably no longer resolve against the current references, and the rest look unused. Ipd.ValueObject is imported by its bare name, but the value objects are probably now found under jalmeDor.Ipd.ValueObject. Any import that fails to resolve stops the build. I plan to trim the block down to what the file's code really uses and to retarget the Ipd import rather than add back references or stub namespaces. Restoring old assemblies would only keep dead dependencies alive.

The risk is removing an import that some type in the body still needs. For each one I keep, such as jalmeDor.EmrEditor.Core, Controls, Elements, ImageExt, Plug, Plug.Preview, Plug.Print, Pub.DictionaryTool, Pub.Utility, Emr.EditorValueObject, System.Windows.Markup and the Base.Global namespaces, I rely on the compiler to confirm nothing is left unresolved. Ambiguity is the other trap. Where WPF's Control can collide with another Control type, I will fully qualify it as System.Windows.Controls.Control instead of dropping an import the file still needs.

The same cleanup has to be done across the sibling files in Emr.Editor. That means the same Ipd.ValueObject retargeting, dropping unresolved Commands, CustomForm and TempChart imports, and adding Emr.EditorModule where a file now needs it. The diagnosis query calls also move from ref to out, which I need to check against the current signatures of ShowAndReturnCodeAndName and its multi-select variant. The test here is mainly that the solution compiles with no unresolved namespaces or ambiguous references, and that the editor still opens documents read-only and still inserts diagnoses as before.